Part 026's reports look up invoice footer parameter columns under the names SalesInvoiceFooterParam1–3 and PurchaseInvoiceFooterParam1–3. The column-kind enum has no members with those names, so these report columns do not resolve to a format. They should resolve to the existing sales and purchase footer parameter formats.

The enum already carries a block of aliases for the names part 026's reports read. Amount maps to Currency, Qty to Quantity, NormalDate to Date, and so on, each pointing at an existing column kind so it shares that kind's formatting. The footer parameter columns are missing from this block. The reports ask for SalesInvoiceFooterParam1–3 and PurchaseInvoiceFooterParam1–3, but the enum only knows SalesFooter1Param…SalesFooter3Param and PurchaseFooter1Param…PurchaseFooter3Param. The lookup probably fails or falls through to a default.

I'll extend the same alias list rather than rename the existing members or add new ones with their own format entries. Because the aliases share values with the originals, any code keyed on the value picks them up unchanged. One caveat: Enum.GetName or ToString on a shared value may return either name. I should check whether anything round-trips these values to strings. A test should parse each of the six new names and assert that it equals its target member.